When a firmware upgrade finishes, the tool reports the outcome as soon as the device acknowledges the end command. It does not wait for the device's actual verdict. A device that later answers with an error can therefore still look like a success, and the extra release of the wait can let a later step continue too early. The tool should take the final upgrade result only from the success or error reply that follows the end command. Separately, a received frame with a bad tail should be thrown away cleanly rather than left half-processed.

In the receive handler, the UGENDXX case treats the OK reply as the end result: it sets updateerr to 0 and sets autoResetEventAac. The AS reply does nothing. The device answers UGENDXX with OK only to acknowledge the end frame, and the real outcome comes later as AS or ER. That OK frame also reaches InteractUI, whose default branch sets the same event again. One acknowledgment can therefore release the waiter with updateerr still 0, and leave the auto-reset event signalled for whoever waits next. When the ER carrying the device's code arrives, the upgrade has already been reported as successful.

My plan is to leave the OK branch empty here, since InteractUI already releases the send wait on OK. The AS branch takes over writing updateerr = 0 and setting the event, and ER keeps writing the device code. I will update the doc comment on updateerr and the comment above the switch so they describe the new behaviour. I am choosing this over adding another wait on top of OK, because another wait would still leave the double Set in place.

The TCP frame checker has a second problem. When the tail byte is not 0xAA, it resets checkStep and logs the failure, but it neither clears comStruct nor returns false. I will reset the struct and return false there so a corrupt frame is dropped outright.

A test should pin down three things. SendCMD("UGENDXX") returns 0 on the OK acknowledgment. updateerr then carries the device's code after ER, and is 0 after AS. Frames split across TCP reads, including a split inside the tail, are still parsed.